On the sales document form, several actions use the wrong document type. These are proposing the next document number, saving after an approval or status change, clearing approvers, and deciding whether VAT is taken out of the total. The type they get does not match the document type name the user picked, so numbering, saving and exempt-VAT handling can go wrong. Every one of these actions should use the document type name shown in the type selector, so that each document is numbered, saved and taxed under its real type.

Right now FormVentaDocE reads the document type through ComboTipoDoc.SelectedValue in several places. It does so when it calls Grabar after the approval state changes, and when it reverts TxtEstadoDoc from state 2 to state 1. It also does so when it calls Propone_correlativo, both in the new-document defaults and in the branch where contador is not 0. The other two places are the InStr check for "Exent" in the VAT calculation and the call to Borra_Aprobadores. All of these consumers expect the type name, the same string the notes text already builds from ComboTipoDoc.Text. SelectedValue is probably not that string. Depending on how the combo is filled, it may be a bound key or even Nothing. In that case the exempt check fails silently, and the correlative lookup and save run against the wrong type.

The simplest consistent fix is to read ComboTipoDoc.Text at every one of these call sites. That is what the note in the approval branch already does, and it avoids a second mapping from value to name. The contador comment has to be updated to say the type comes from the combo's text. The wtdoc branch stays as it is. One caveat needs a look: if the combo lets the user type freely, Text could hold something that is not a valid type. The InStr match stays case-insensitive under Option Compare Text, as the comment notes.

Tests should check several things. A new document should get its correlative from the chosen type name, also when the type changes after contador becomes 1. A type whose name contains "Exent" should keep its entered VAT, while other types should derive VAT from the total. Approving, un-approving and reverting the status should save and clear approvers under the displayed type.